The service picker bottom sheet for claims still derives from the old selector dialog base and registers its bindings through that base's API. The other claim screens are moving to the newer fragment and dialog bases. This picker needs to move with them so it keeps working against one binding infrastructure. Its filter and selection behaviour must not change.

Today ServicePickerDialog2 derives from SelectorDialogBase with ClaimServiceSelectionViewModel. In AttachBindings it calls base.AttachBindings() and then registers two bindings through AddBinding. The first is a two-way binding between serviceFilter.Text and ViewModel.ServiceFilterText. The second is a source binding on serviceListAdapter.SelectedItem that runs ConvertServiceSelectedItem and observes the adapter's selection event, named through ResourceStrings.GetString(28554). Neighbouring screens such as TermsAgreementFragment are being switched to newer bases (FormStepFragment) and to RegisterBinding. The picker should follow the same pattern so the claim flow relies on a single base-class family.

My plan is to change the base to BaseDialogFragment with the same view model type and rename both AddBinding calls to RegisterBinding. The binding arguments, modes and the chained WhenSourceChanges and ObserveSourceEvent stay exactly as they are. I keep this as a straight swap rather than reworking the bindings, because the behaviour is meant to stay identical. Still to check: BaseDialogFragment probably offers AttachBindings as an overridable method and RegisterBinding with compatible lifetime handling, but I need to confirm that. I also need to look for any other SelectorDialogBase members this class overrides or calls, such as bottom-sheet setup or close handling. A test should pin down that typing in the filter updates ServiceFilterText, that clearing it in the view model empties the field, and that a selection event still reaches ConvertServiceSelectedItem.